When a shell thickness is scoped by a named selection, its geometry selection comes back empty. The data-access layer builds a wrapper for the named selection but never returns it, so the getter falls through to an empty geometry-entities selection. Anyone reading thicknesses through SimulationDataAccess loses the scoping. The getter should return the named selection the thickness is scoped by, with its id and entity ids. A regression test should cover this.

The thickness wrapper's GeometrySelection getter switches on the defining type. The geometry-scoped case returns the stored SelectionInfo. The Named case reads ThicknessObj.ComponentSelection and constructs a NamedSelection around that id, but then breaks out of the switch. Control then reaches the final return of a fresh, empty SelectionInfo of type GeometryEntities. The wrapper is dead code, and its comment even says the getter still falls through. The cause is simply the break where a return belongs.

The fix is to return namedSelectionWrapper from the Named case and update the comment to match. I could instead resolve the named selection into a plain SelectionInfo carrying its ids. Returning the NamedSelection object itself keeps the identity of the scoping object, though, so callers can compare its Id with the host named selection and still enumerate Ids. The fallback return stays for any other defining type. I'll keep the wrapper-building line as it is. One thing I can't pin down without looking: whether an invalid ComponentSelection id makes the NamedSelection throw on access. That behaviour probably isn't changed here.

The test has to set up the Named case the way the host would. It selects faces 112 and 122 on a two-face body, creates a named selection from that, and adds a thickness. Then it uses reflection on IDSThicknessAuto to set GeometryDefineBy to Named and ComponentSelection to the named selection's id. Reading Thicknesses through SimulationDataAccess, it should check three things: the type name is NamedSelection, the Id equals the named selection's, and the ids are [112, 122].